Printing an inspectorate report into an Excel template has no automated test. Three things should be checked. The period label ("2026 г." for a yearly report starting 1 January 2026) must land in the template's period cell. Each field's value must go into its own cell. The running total for the year (earlier periods plus the current value) must go into the field's year cell. A regression in any of these cell mappings would produce wrong official reports without anyone noticing, so the output workbook needs to be pinned down.

ReportsBlankExcelManager.PrintInspectorateReport takes the report's ReportInspectorateExcel rows, a list of sum rows from other periods, and a template path. It produces a filled workbook under a temp subfolder named IS.DaldeNia.Office. Each ReportTemplateExcel carries a FieldName and a CellName, and optionally a CellNameYear for the accumulated figure. A row named "Отчет за" stands for the period label. Nothing currently checks what ends up in those cells. I want a test that builds a minimal template with ClosedXML, calls the method, and reads the output back.

The method doesn't return the output path. I find the printed file by scanning that temp folder for .xlsx files written since a timestamp and taking the latest. I back the timestamp off by one second so coarse file-time resolution doesn't make me miss the file. This approach is brittle if tests run in parallel, but it avoids changing production code just for testability. The fixture uses PeriodType 2 with a BeginDate of 1 January 2026, so the label should read "2026 г.". One field has value 3, and the sums list has two rows for the same template field with 10 and 4. I expect the year cell to show 17, which means the current value is added to the prior sums. That is the behaviour worth pinning, since leaving out either part is an easy mistake. I compare with GetString so the number's stored type doesn't matter.

Beyond the new test method, the class's closing brace needs tidying. I still have to check that the file already imports System.IO, System.Linq and ClosedXML, because the test uses Path, DirectoryInfo, Where/OrderBy and XLWorkbook. The template file goes in the temp directory under a GUID name, so test runs don't collide.